Every clan server callback in the clan manager UI, and the robot clan seeding script, checks for a successful response by comparing the response status against a bare literal 200. The value of "success" is a server protocol detail, and it is repeated in more than twenty places. If the server's success code changes, or if we need to read it from configuration, someone has to find and edit each copy, and missing one breaks that feature without any sign. I want a single shared definition of the clan server's success status. Every response handler should use it, and the behaviour should stay exactly the same.

Right now each response handler in GUI_ClanManager follows the same pattern. It first checks whether the response is null, and in most places that case calls ShowFail with a "Sorry, Network Failed!" message. Then it checks `response.status == 200` before handling the payload. That covers connecting, creating and getting users, the team list, joining, creating and leaving teams, the player, team and friend rankings, the gift ask, help, receive and list calls, disconnect, data sync, members in a team, and the Facebook friend and level-friend lookups. RobotClans does the same thing in its robot user, robot update and robot team callbacks. The literal 200 appears everywhere as a magic number with no name.

There is no bug in the current behaviour. The problem is the duplication and the missing meaning. The status value belongs to the clan server protocol, yet nothing in the code connects all these comparisons to one definition. ClanConfiguare already looks like the place where clan server settings live, so the success code should be a named static value there: Status_Success. Every comparison then points at that name. I still need to confirm how ClanConfiguare is declared and add the member with the value 200, so that nothing changes at runtime.

I considered a shared helper, such as an IsSuccess(response) method, or pulling the null check and ShowFail into a common wrapper. I'm not doing either. The response types differ between calls, and some handlers deliberately do nothing when the response is null. The SyncData path and the level-friends lookup have empty null branches. A wrapper would either change that behaviour or need flags to preserve it. Swapping the literal for a named value keeps every branch structure exactly as it is and keeps the change easy to review.

Some behaviours in these handlers look fragile, and I'm leaving them alone on purpose because this is a naming change only. One is the Get User log that reads response.team_info before SetProfileClan's null check, so a missing team_info throws and gets reported as a network failure. Another is the Show Teams path, which keeps the old listTeams when the new list comes back empty. A third is Join Team copying only the team id into the profile. Mixing fixes for any of these into this change would hide them, so they belong in separate work. I also need to make sure the new member has the same type as `status`, so the comparison does not silently compare different numeric types.

Besides GUI_ClanManager, RobotClans needs the same substitution in its three callbacks, so the success definition is not split between the UI and the tooling. Afterwards I should search the whole project for any remaining `status == 200` or `status==200` in clan-related code and convert those too. If any non-clan service also compares against 200, I'll leave it alone, because it is a different protocol and should not take its value from ClanConfiguare.

For tests, the main thing to lock down is that a response with status 200 still goes down the success path and any other status does not. A good approach is to deserialize a small JSON payload into ResponeTeamUser with status 200 and assert that the handler updates the profile. The same payload with a different status should leave the profile unchanged. A separate assertion that ClanConfiguare.Status_Success equals 200 documents the protocol value in one place.